When a user selects an attached-file row in the document form's grid, the wrong file record (or none) is looked up. The lookup should match the file sequence that row actually displays, not the row's position, so the correct attachment opens.

Right now the code takes opGD.RowSel and puts that grid row index straight into the query as FNFleSeq, together with FTFleRefID1 from otbDocNo. The row index only matches the stored sequence by coincidence. The grid has fixed header rows, so the index is probably shifted from any 1-based sequence. It also breaks as soon as rows are sorted, removed or not numbered contiguously. The value that really identifies the record is the one shown in the row's otbColFileSeq column. I read that with opGD.GetData(nRowSelect, "otbColFileSeq"), turn it into a string, and pass it through W_PRCtSqlEsc, the same way the doc number already goes in.

I still use nRowSelect to locate the row, and I update the comment to match. Convert.ToString turns a null cell into an empty string, so the query just finds nothing. The existing no-match path, which shows nothing, then handles it. A test should load a document whose sequences do not match row positions, select a row, and check that the file for that row's sequence comes back.